The depot tests (depot, enhance, exchange, assemble) each rebuild the screen prefabs by hand before opening them. They add labels, sliders, list cells, worn and material slots, the set tips, the use popup, the enhance effect and the chest entries, and they re-register the prefab. The map and level tests repeat the same kind of setup. Every suite ends up carrying its own copy of what the prefabs hold, and the copies can drift apart. The boot scene should build complete screen prefabs once, so the tests simply show a screen and check its behaviour.

Today each helper in this test class takes a prefab from GlobalUI and fills it in before showing it. `Open<T>` walks the component's public fields by reflection. It gives any GameObject field ending in "Label" a UILabel and any ending in "Bar" a UISlider, then calls `Resources.Register` on "Prefabs/" plus the name, so the altered object stays an asset. `Depot` adds more on top of that: the bag cell with a UIDragScrollView, five "Worn" UseEquip slots, UIImageButton, UISprite and UILabel on the identify and use buttons, a wired SetsTips that starts hidden, the UseProp popup, and a chest list of gold, diamonds and lives. `Enhance` builds four slots named "0" to "3" and an EnhanceEffect whose success and fail parts start hidden. `Exchange` and `Assemble` do the same for their cells, part slots and labels. The setup also clears `ui.guideSets` so no guide runs.

The cause is that `BootScene.Wire` gives every GameObject field a bare child object. So every suite has to dress the prefab it needs in its own way, and each one decides for itself what the real prefab contains. I want that knowledge in one place. `Wire` will add the right part by field name: a UILabel for "...Label", a UISlider for "...Bar", a UISprite for "...Sprite", and a MeshRenderer for the texture-scrolling parts. The boot scene will then build every screen prefab GlobalUI holds, with the slots, cells, popups and hidden parts, once.

I could have kept a trimmed `Open` that still runs the reflection loop. But that loop only covers two suffixes, and the map and level tests have their own copies of the same idea, so the rule belongs in `Wire`. `Prefab` gains a tag and a list size, and the cell helper moves out of the tests into the boot scene code. With that done, `Open<T>` only needs the show action. It steps the engine loop once and returns `TestScene.Shown<T>()`, and each of `Depot`, `Enhance`, `Exchange` and `Assemble` becomes a single call. The `System.Reflection` import goes away.

I have to check a few edge cases. Parts that the tests used to hide by hand, such as the set tips and the enhance success and fail effects, must start hidden in the built prefab, or the tests that read them will see them active. The counts have to match what the tests expect: five worn slots and four enhance slots. Depot tests that rely on certain chest results probably depend on gold, diamond and life entries being present, so the chest list needs the same three entries. Also, once the setup no longer clears `guideSets`, I need to confirm the boot scene leaves no guide running.

The max-level enhance test used to set `Application.platform` to Android and require the toast list to be exactly one message. I am dropping the platform line, which assumes the boot sets up a state where the SDK toast path is taken. That still needs a look. Because the shared boot may leave earlier toasts in the list, the assertion will check that the last toast is "该装备已强化到最高级别!" rather than compare the whole list. The assertion that gold stays at 5000 is kept.

The tests should keep pinning down behaviour rather than setup. The depot, enhance, exchange and assemble flows should still pass unchanged against the boot-built prefabs. The enhance screen should show "---" as the success rate at the maximum level. Alongside this, BootAndMapTests should assert that the CG gate and load roots start inactive instead of forcing them off, and LevelMissionTests should rely on `TestScene.Boot` and `TestScene.Game`. Those changes confirm that the prefabs' starting state now comes from one builder.